Refreshing the web console module list leaves the cached modules broken when the config file fails to load, for example when two entries share an Id. Readers should keep seeing the previous complete list until a new one loads fully, never an empty or half-filled one.

Right now RefreshModules replaces this._modules and this._modulesName with empty collections before it even loads the XML. It then fills them entry by entry. If xmlDoc.Load fails, or Dictionary.Add throws on a duplicate ModuleId, the fields are left empty or half-filled. Any code reading them in the meantime, probably on other requests, can also see a partial list, and the list and the dictionary can disagree.

I'll build both collections in locals and assign the fields only once the loop finishes. On any exception the old, consistent data stays in place. I'm not catching the duplicate-Id exception or silently skipping duplicates, because that would change behaviour and hide a bad config. The duplicate comment still holds. A test should feed a config with a duplicate Id after a good load and check that the earlier modules are still returned.